The work order reports and the infiltration summary report set the data binding's auto-master mode with values the combit reporting library we build against probably no longer offers. These reports should build and render again, with nested content still reachable as a child table of the root model.

In SetDataBinding, m_LL.AutoMasterMode is set to LlAutoMasterMode.Automatic after an ObjectDataProvider is attached as DataSource with RootTableName set to m_LLDataBindingDataMember. The infiltration summary report sets combit.Reporting.LlAutoMasterMode.Never instead. The doc comment here also names Automatic. My reading is that these member names no longer match the enum in the current library, so I need the closest replacements. I will use AsFields where the report must walk the nested content list under the root. I will use None where no master relation was wanted. I will keep DataSource and DataMember assignments exactly as they are, and update the comment so it names the new value.

I am not simply deleting the mode assignment and relying on the library default. That default may not expose the nested list the way these layouts expect. The same enum values probably appear in other reports, and those still need a look. A test should render a work order with nested content and check that the child table rows appear. It should also check that the summary report still shows its tables without any master/detail coupling.